Some tests in the suite do not check what they claim, and others repeat scenarios already covered elsewhere. The team-with-an-empty-place result test promises that upgrades still count but asserts nothing, while the daily-level purchase test first replays a failed purchase before the real one. Each test should verify its own behaviour exactly once, so the suite stays focused and less brittle.

The result test that gives the current team the weapons Cannon and None calls UpdateLevelUpTimes and then ends. Its comment says an empty place still counts its cats' upgrades, but nothing checks that. I will read the outcome from the screen, asserting that ResultMenu/catUpgradeBtnNum/text shows 7. That checks what the player sees rather than an internal counter, in line with how the rest of the file asserts.

After its screen checks, the daily-level result test taps bBuy unpaid, expecting "Purchase failed." and an empty bag, then dismisses the MessageBox and waits before the paid attempt. That failure preamble belongs to a separate behaviour and makes this test longer and more fragile. I will set testPaid first, go straight to bBuy and bOK, and keep the checks that ITEM_1 ends at 1 and that ReadyMenu/readyBtn appears. With no message box to dismiss, the tap on MessageBox/okBtn and the one-second wait go too. I still need to check that the failed-purchase message is asserted somewhere else in the suite, so this removal does not leave it untested.